Two gaps in the fiscal printer support need closing. First, a receipt on the Innovax printer should accept a discount line: a negative amount with no VAT rate. That discount should come off the rate totals, the receipt sum should drop by it, and paid amounts and change should follow. Second, the daily report on Innovax and Elzab must cover only that device's own sales, even when a second printer of the same kind sells in between. It must also be correct when a fresh Kasiarz opened on the device asks for it. Shops run several tills, so these reports have to be right.

The tests today run one Sale, close it with TransactionEnd, and call DaportDobowy on the same Kasiarz object. They then check the report text on that device. Nothing covers a discount line, and nothing covers a second printer running in the same process. So a daily total that leaks between devices, or lives only on the Kasiarz object and not on the device, would go unnoticed. A Kasiarz that takes a discount line and ignores it would also pass. The JaldeDex TransactionLineRabat returned true without sending anything, which shows how easily a discount can be silently lost. I suspect the Innovax and Elzab drivers have similar weaknesses, but the driver code still needs a look.

For the discount, I add a receipt test on the Innovax path. It calls Sale, then AddTransactionLine("Rabat", ...) with −20.00, a blank rate character and an empty unit. It pays 50 cash and 150 card. The test asserts the exact printed block: RABAT A −9.99, RABAT B −10.01, the remaining taxable amounts for A and B with their PTU percentages, SUMA PLN 170.00, the two payments, and Reszta 30.00. Pinning the exact per-rate split is deliberate. It fixes how the driver spreads a rate-less discount and how it rounds to the grosz. A looser check such as "SUMA 170" would let the rate lines drift. The case also uses the lower bound of the split: rate A ends with only 0.01 left, so a split that pushed A below zero would be caught.

For the daily reports, I rename both tests to say another printer prints. Each opens a second Device of the same kind, has it sell a 5.00 item on rate A, and only then asks the first device for DaportDobowy. That call goes through a new d.Kasiarz(Model), not the existing k. The expected text stays as before: A 10.00, B 180.00, SUMA 190.00, with nothing from the other device. That proves the totals are per device and survive creating a new Kasiarz. I use a second device rather than a second receipt on the same device, because mixing across devices is the risk I want to exclude.

If these tests fail, the drivers probably need their totals kept per device and a real discount path. Both may have to change in code I still need to review. The JaldeDex per-rate discount is related work, and I will leave it to its own tests.